The UI app-logic operations code no longer compiles: short type names like FSPath, ServerState, DatabaseServer and SupportedDataSource now resolve to more than one imported namespace. The build needs to succeed again with each name bound to the type the code already uses, and no change in behaviour.

This file imports several namespaces wholesale, including genrap.config, genrap.ufn and genrap.ufn.intf.types. The same short names probably now exist in more than one of its imports, so references such as FSPath, FSPathOption, ServerState, DatabaseServerOption, SQLLogin, XMLFile, SupportedDataSource and the DB2/Oracle server types are ambiguous. I could fully qualify every use or drop a namespace import. Qualifying every use clutters the method bodies. Dropping an import would break the other names the file takes from that namespace. A file-level using alias for each clashing name is the smallest fix, and the code below it stays as it is.

The tricky part is picking the right target for each alias. FSPath in particular lives in genrap.logic.intf.appliers, genrap.ui.compLib.types and genrap.config. Other files need different targets, so I have to check what each file passes the type to rather than copy one choice everywhere. Here FSPath, FSPathOption and ServerState go to the appliers interfaces, and the server descriptors and XMLFile go to genrap.config. The same treatment is needed across the other affected files. A full build is the real test: it must compile without ambiguity errors, and existing behaviour must stay unchanged.